Cutting a route or track at its first or last point has nothing to split off, but the cut command carries on as if it had made a new piece and then fails or misbehaves. A cut at an end point should just be declined quietly, leaving no new object behind.

In the cut handler, for a route I add an undo snapshot of the parent and call TrackProzessor.Cut with the waypoint, then recalculate both the parent and `neu` through CalculateRouteAsync. For a track I snapshot, call Cut with the trackpoint, and save the track. When the chosen point is an end point, Cut probably returns null because there is no remainder to split off. The route branch then hands that null to CalculateRouteAsync, and code after the branches probably uses `neu` as well. I return false right after each Cut when `neu` is null. That fits how the method already signals "nothing done" with its else branch. I prefer it to adding checks at each later use of `neu`.

The undo snapshot is already recorded before the early return. I need to check whether that leaves an empty undo step, and whether Cut itself leaves the parent untouched in the null case. A test should cut at the first and last point of a route and of a track. It should expect false, no new object, and an unchanged parent.